The wrapper classes call il2cpp_runtime_invoke and pass the exception slot by ref. The native call only ever writes that slot and never reads it. The interop binding is moving to treat the slot as output-only, so every call site has to pass it the same way or the wrappers stop compiling. Native exceptions must still surface as managed exceptions, and the behaviour of the calls must not change.

Each wrapper in ModifySizeComponent (OnEnable, OnDisable and the constructor) follows the same pattern. It sets a local IntPtr to IntPtr.Zero, calls il2cpp_runtime_invoke with the method info pointer, base.Pointer and a null argument array, and passes that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The slot is only an output: the native side writes an exception pointer into it, and managed code reads it afterwards. Passing it by ref says that the caller supplies a value, and that is misleading. Once the binding declares the parameter as out, ref call sites are a compile error.

The fix at each site is to change ref to out and leave everything else alone. I keep the IntPtr.Zero initialisation even though out makes it redundant, because it does no harm and keeps these bodies the same as their neighbours. I should not drop the RaiseExceptionIfNecessary call or move it. A native exception must be raised before anything uses the result, and in the ToString and getter wrappers elsewhere the result is not valid when an exception was reported. One edge case still needs a look. With out, correctness depends on the native runtime writing zero to the slot on success, not leaving it untouched. I expect it does, but I should confirm it.

The same edit is needed at every call site of il2cpp_runtime_invoke across the wrapper files. That includes the ones that go through il2cpp_object_get_virtual_method and the ones that use nint, not IntPtr. A test should pin down two things. A native method that throws must still produce a managed exception. A method that succeeds must return normally, with its result converted as before.